The effect factory still switches on effect detail types through an old constant holder. The rest of the battle code now identifies effects by a single consolidated set of effect action type constants. The factory should recognise the same constants the action infos report, so that every effect kind, including bone-attached effects, keeps resolving to the right effect object.

The factory reads `effectInfo.detailType` and switches on `EffectDetailType.STATIC`, `STATIC_COLLIDE`, `P2P`, `P2C`, `JOINT` and `STATIC_BONE`. It builds the matching effect class and also calls `Config(_member)` for the bone case. Elsewhere the action infos now return `EffectActionType` values from `detailType`, for example `EffectActionType.P2P`, `JOINT`, `P2C`, `STATIC_BONE` and `STATIC_COLLIDE`. The raw-type selector also keys on `EffectActionType`. If the factory keeps its separate holder, two definitions of the same ids can drift apart, and an effect could fall through the switch with `effectItem` left null.

I only swap the case labels to `EffectActionType`. The constructors and casts stay untouched, so the bone effect still gets `Config(_member)`. I keep this a straight rename rather than dispatching on the info's runtime class, because the rest of the codebase dispatches on integer ids. The old holder may be going away, so any remaining references to it still need a look. A test should build each effect action info and check that the factory returns the matching effect type.